The validation of keyword URL fields asks for the ValueTrack whitelist in two ways. Most fields pass only a component type. The tracking URL also passes an unnamed boolean, which the nearby comment calls only "an extra flag". Anyone reading the call cannot tell which placeholder set the tracking URL is checked against, or how it differs from the destination, advanced, smartphone and custom-parameter checks. I want every whitelist request in this validation code to say clearly which placeholder pattern it uses. Validation results for each field should stay the same as they are today.

Right now each URL-type field in this keyword check gets its whitelist from ErrorCheck.GetValueTrackWhiteList. The result is then run through ErrorCheck.checkValueTrackPattern. The destination URL, the advanced URL, and the custom parameters pass ComponentType.KEYWORD with no other argument. The smartphone URL passes ComponentType.ALL. The tracking URL alone passes ComponentType.KEYWORD with a trailing true. That true is the only sign that tracking URLs take a different placeholder set, and the comment above it calls it only "an extra flag".

A bare boolean fits two states. Naming the sets is better done by a numbered pattern argument. Pattern 0 is the default set, and pattern 1 is the set that adds the landing-page placeholders for tracking URLs. I am changing GetValueTrackWhiteList's signature to take that pattern number in place of the boolean, and that method lives outside this file. Every call site here then has to pass a pattern. The default-set callers pass 0 and the tracking URL passes 1. That covers the four KEYWORD calls and the ALL call for the smartphone URL. I am choosing to write the 0 at each call rather than lean on a default parameter value, so every field states its set and no call can silently mean something else.

The smartphone URL needs care. It uses ComponentType.ALL, and I keep that as it is. Only the pattern argument changes there, and it gets 0, since it took no flag before. I also rewrite the comment on the tracking URL so it says pattern 1 and landing-page placeholders. The "extra flag" wording would be stale once the boolean is gone.

Other callers of GetValueTrackWhiteList elsewhere in the project probably need the same update, whether they pass a flag or not. I still need to look for them. I also have to confirm that pattern 0 returns exactly what the old no-flag call returned, and that pattern 1 returns exactly what the old true call returned. If an unknown pattern number falls back to some list, that behaviour should be reasonable, but none of these call sites passes anything other than 0 or 1.

Tests should show that validation output is the same as before for each field. A landing-page placeholder should be accepted in trackingUrl and still flagged in destinationUrl, advancedUrl and CustomParameters. The advancedMobileUrl check should keep using the all-component list. A direct test of GetValueTrackWhiteList should pin down that the pattern 0 and pattern 1 lists differ only by the landing-page entries.